The GameObjectWrapperDefault class in the com.elbedex.Eds3.unity namespace is full of casts that do nothing. Its float fields start out as (float)0.0 instead of a plain float literal. Every constructor wraps GetHashCode() in an int cast. GetMode casts the result of Mode2Int to int. The same kind of redundant casts shows up across the Eds3 code. They add noise, set off analyzer warnings and make readers wonder whether a conversion matters. The wanted outcome is the same class with identical behaviour and no casts that convert nothing, matching the clean-up going on in the related server and utility code.

Right now the ten float fields, from x through velZ, are initialised as (float)0.0. That takes the double literal 0.0 and converts it to float, which is exactly zero, so the literal 0.0F gives the same value without the conversion. GetHashCode() already returns int in C#, so (int)this.GetHashCode() in each of the four constructors converts nothing. GetMode is declared to return int, and the cast on Mode2Int(this.mode) is redundant only if Mode2Int already returns int. Its signature is not in the lines I'm changing, so I'll confirm that before dropping the cast. If it returned some other type, removing the cast would either break the build or silently change the conversion.

I'm keeping this strictly to cast removal. The literal values stay as they are. I use 0.0F rather than 0 or 0f, so the fields still read as float zeros, and the other constructor assignments stay in place. I could simply delete the initialisers, since fields default to zero. But that would change how the class reads and go beyond removing redundancy. SetMode and Int2Mode are left alone. The same pattern gets cleaned in the neighbouring files. In the Player CompareTo method, p is already a Player. The Utils distance helpers return double expressions. In the server, IPEndPoint is assigned to EndPoint and float arguments are passed to the double SqrDist parameters, both implicit conversions. The awaited GetIsNetworkAvailableAsync task is collapsed into one line.

Nothing observable should change. A test should check that a freshly built wrapper reports zero for position, rotation and velocity. It should check that the id still equals the object's GetHashCode() and playerId is -1 where no pId is given. It should also check that GetMode round-trips each value through SetMode.